Saving a new providência to CAC_PROVIDENCIA fails because the INSERT writes its last bind parameter, the forwarded-to user, as a colon followed by a space. Providências need to save reliably, with the forwarded user stored in USUARIO_ENCAMINHADO.

The method runs an INSERT into CAC_PROVIDENCIA through base.DbContext.Execute, passing the request object and the transaction. It fills twelve columns from named parameters such as :Empresa, :Contato and :NroProvidencia. The last value is written ": UsuarioEncaminhado", with a space after the colon. The provider probably does not read that as a named parameter. Instead it sees a bare colon followed by an identifier, so the statement either fails to parse or the UsuarioEncaminhado property is never bound. In both cases the insert breaks, or at best the column gets no value.

The fix is to remove the space so the placeholder matches the other eleven and binds to the UsuarioEncaminhado property on request. Column order and the rest of the statement stay as they are. I should check that request really has a property named UsuarioEncaminhado. A test should insert a providência with a known forwarded user and then read back USUARIO_ENCAMINHADO to confirm it holds that value. It should also cover a null forwarded user.